The speech wrapper code is hard to read and easy to break. The recording start calls pass raw numbers cast to the library's enum types, such as the recording object, result type, audio format and recording style, so a reader cannot tell what is being requested without looking up each value. A few branches also keep temporary variables that are assigned and then never used. I want this code to say plainly what it asks the library to do, with behaviour unchanged, so that later edits to the recording and command registration paths are less likely to go wrong.

Every StartRecording overload in this class builds its arguments by casting integers to NSpeechKitLib enum types. The microphone variants pass (ChantRecordingObject)3, the file variants pass (ChantRecordingObject)2, and the buffer variants pass (ChantRecordingObject)1. The overloads without caller-supplied result settings also pass (ChantRecordingResult)4, (ChantAudioFormat)(-1) for the result format slot, and (ChantRecordingStyle)0. Nothing at the call site says what these mean. A cast like (ChantAudioFormat)(-1) is especially opaque, because it reads like an error sentinel rather than a real choice.

The fix is to write the named enum members in place of the casts. For this to be a pure readability change, each member has to equal the integer it replaces. I will confirm this in the NSpeechKitLib enum definitions before relying on it: CROBuffer should be 1, CROFile 2 and CROMultiMedia 3; CRRText should be 4; CAFDefault should be -1; and CRSAsynchronous should be 0. If any of these differ, swapping them in would quietly change what the recorder does. In that case I would keep the number and add a comment rather than guess. The overloads that forward eChantAudioFormat, or the caller's result, format and style parameters, keep those as they are. Only their hard-coded recording-object and recording-format arguments change.

I could have added local constants or a small helper that fills in the defaults. But the library already provides the enum members, and a helper would hide which arguments differ between the microphone, file and buffer variants. Naming the members right at the call site keeps each overload easy to compare with its neighbour. It also adds no new surface area to the class.

The same pass tidies the command registration switch. In the vocabulary branch, the value from GetVocabType(nOption) goes into a local eVocabType and then into cmd.VocabType, so it can be assigned directly. In the CSRMenu case, sTemp exists only to be copied into sDescriptor, so the generated "CSRMenu" name can go straight into sDescriptor. The CSRWindow case declares sTemp, fills it in both branches, and then never reads it, because ParseWindow receives sDescriptor. Dropping sTemp and its else branch leaves only the default-name assignment when sDescriptor.Length is 0. The strings built for menus and windows stay exactly the same. This includes the ToString plus GetHashCode suffix, which still relies on aControl being non-null, as the existing comment says.

There are a few edge cases to keep in mind. A non-empty caller descriptor must still go through to AddMenu and ParseWindow untouched, and it does, since both only ever read sDescriptor. The error path that sets chantResult to 0x80004002 when mcChantSR is null does not change. I should also look for other places in the project that use the same numeric casts, so that the code reads the same way everywhere. Those are optional follow-ups and do not need to be part of this change.

Tests should show that nothing observable has changed. For each StartRecording overload, a test double for the recognizer, or a check on the recorded arguments, should see the same object, format, result and style values as before. That means comparing the underlying integers, so the test also catches any member that does not equal the number it replaced. For registration, there should be a test that an empty descriptor produces the expected "CSRMenu…" or "CSRWindow…" name, and one that a supplied descriptor is passed through exactly as given. Finally, a command with a positive nOption should get its VocabType set from GetVocabType.